When a voice line plays, Peppa stays still on screen, so she doesn't look like she is the one speaking. Whenever one of the current language's voice clips plays, she should animate as talking for as long as that clip lasts.

The AudioController plays sounds by name when sounds are on. Clips from the current language play as voice lines: each takes a free stream from FreeStream, gets its clip set, and starts playing. Every other clip plays as a one-shot effect. Nothing ties a voice line to the character. PepaAnimatorController already has AnimatorPeppa, which takes a duration, so the simplest fix is to call it from the voice branch right after stream.Play(), passing clip.length. That way the talking lasts exactly as long as the line. The alternative is to make every scene call the animator next to each voice request, but that repeats the call everywhere and is easy to forget.

Not every scene has Peppa, so I'll guard on PepaAnimatorController.Instance being set. Effects must stay silent-faced. I'll also update the class summary. A test should check that a voice line triggers the animation with the clip's length and that a scene without the controller doesn't break.